Laying a brace again after changing its line offsets should leave only the new members in place of the old ones. Today the brace (and the rod groups) patch the existing element list, unlike the base rebuild, so a relaid brace may not match a fresh one.

Today UpdateStructureGroupsInner keeps whatever ElementList exists, creating one only if it is null. For the diagonals under BraceFramesKey and the posts under DikmeKey, it either adds them or calls ReplaceElements, depending on whether FindGroupList finds that key. Rod groups do the same in SetDrawingElements. The base rebuild instead starts from a new GroupElementList. So a relaid brace carries the old list forward, and anything else held there from the earlier lay probably stays. The add-or-replace branching per key is also easy to get wrong. Rather than patching that branching, I can call base.UpdateStructureGroupsInner and then add the diagonals and posts to the fresh list. I still build the frames first and keep the early return when corners is null. I should check that the base really assigns a new ElementList, because the brace now relies on it being non-null. SetDrawingElements in the rod groups gets the same treatment.

The test should build an X brace between two 6 m columns placed 6 m apart. It sets BottomLineOfset to 0.5 and TopLineOfset to 1, then calls CreateBrace again. It should assert that Frames holds exactly the two new diagonals: starts at (0,0,0.5) and (6,0,0.5), ends at (6,0,5) and (0,0,5), and each 7.5 long.